The boss duel scenes (Fight_Meteor, Fight_Water, Fight_Stone, Fight_Fire and Fight_Ice) need the same result panel as the city run. That means the darkening fade, the panel with three stars, a button onward, the fireworks, and the gameplay UI hidden when the level ends. Today the only way to get that panel is inside the city run's UI building, and there it is fixed to go to the city run's next scene and to hide the timer, score and jump button. The duels need the same panel, but its button must lead to DressOff and it must hide their own controls.

Right now the city run's UI builder makes the result panel as part of building the canvas. It adds a ResultPanelController to the canvas object and stores it in ui.resultPanel. It puts the Fade image (half-transparent black, 1920 by 1080) and the ResultPanel under the canvas, with the Stars holder and its three Star images scaled to zero. It wires the Next button to GoToNextSceneSity and hands the controller its panel, fade, stars container and a hard-coded uiToHide of timer, score and the jump button. Then it fills three fireworks and two big fireworks.

The duel scenes want all of that except two things: where Next leads and what gets hidden. Copying the block into the duel builder would mean two panels that drift apart. So I'll move it into a public static method on CityRun that takes the UIController, a function that picks the button's action from the controller, and a params array of objects to hide. It returns the controller. The action has to come from a function because the controller doesn't exist until the method creates it, so the caller can't pass result.GoToNextSceneSity beforehand. The city run's call becomes `result => result.GoToNextSceneSity` with timer, score and ui.BtnJump, and the builder still returns ui afterwards.

Inside the method, every reference to the canvas becomes ui.gameObject or ui.transform. This is correct as long as the UIController sits on the canvas object itself, which the city builder seems to arrange. The duel builder has to do the same, or the fade and panel end up under the wrong parent. Tests look them up at paths like Canvas/ResultPanel/Stars. The duel side needs its own Next action, presumably a ResultPanelController method that loads DressOff; I still need to check which one exists. It should pass the health bar and the super attack and aura buttons as the UI to hide.

A test should pin down both sides. For the city run, the panel still works as before and Next still goes to its next scene. For a won duel, the panel shows, all three stars end at scale one, and tapping Next loads DressOff.